When a .url internet shortcut is loaded, only its URL is read. Its IconFile and IconIndex lines are ignored, so the shortcut comes back without its icon path or icon index. These values should be read from the file so the icon shows up, including for shortcuts the app creates and reads back.

Today `InitializeInternetShortcutFromFile` matches lines against `rgxURL`. That pattern takes only names of the form URL plus optional digits, followed by an equals sign and a value. IconFile and IconIndex lines never match and are skipped, which explains why Icon and IconIndex stay empty. I plan to widen the name alternation to include IconFile and IconIndex rather than add a second regex or a separate scan. That way every key goes through the same loop and keeps the same rule: when a name repeats, the last line wins. The doc comment describing the pattern needs to list the new names too.

The downstream handling of the captured name still needs checking. Matches for IconFile and IconIndex have to be stored as Icon and IconIndex, and IconIndex has to be parsed as an integer. A test should pin two things down. First, a file with "IconIndex=x" followed later by "IconIndex=2" yields 2. Second, a steam URL containing "?a=b" is kept whole, since the value group takes everything after the first equals sign.